The calculation test file contains two identical copies of the helper that builds a chart and fills its Y values from a lambda. One copy sits in CalculationTests and one in CalculationVariantTests. If the way test charts are built ever changes, both copies must be edited the same way, and it is easy to fix one and forget the other. I want one shared definition that the variant tests also use, with no change in how any test behaves. Other test classes should be able to build their data the same way later.

Right now CalculationTests and CalculationVariantTests each declare a private static method named Data that takes a Func<int, double>. Both bodies are the same. Each creates a new Chart, loops I from 0 up to but not including C.Y.Count, sets C.Y[I] to the lambda's value, and returns the chart. Every test in the variant class starts by calling its own copy. That covers the fixed-offset regression, the zero-weight regression, the moving-average cases, Akima, the approximative spline and the fitting-callback test. The duplication was probably copied across when the variant class was split off. Nothing forces the two copies to stay in step.

The fix is to keep one copy and have the other class call it. CalculationTests comes first in the file and its helper is already used there, so I keep that one. I raise its access from private to internal so another class can reach it. I then delete the copy in CalculationVariantTests and write every call there as CalculationTests.Data(...). Internal is enough because both classes are in the same test assembly. Public would expose it for no reason. xUnit does not treat a static non-Fact method as a test, so the wider access does not change test discovery.

I considered moving the helper into a new static helper class, but that adds a file or type for a single small method. I also considered deriving CalculationVariantTests from CalculationTests. That would make xUnit run the base class's Facts a second time under the derived class, which is plainly wrong. Calling the method through the owning class name is explicit and keeps the change small. CalculationRuleTests lies between the two classes. It probably has its own way of setting up data, or none. Whether it carries a third copy of this helper is worth checking, and if it does, it should point at the same method.

Both classes carry [Collection("Demo")]. That means they already run serially in the same collection, so calling a static method across classes raises no concurrency concern. The method keeps no static state anyway; each call returns a fresh Chart. All the lambdas the variant tests pass stay exactly as they were. That includes the cases that depend on the index, such as I < 10 ? 100 : 2 * I + 1, I % 2 * 2 and I == 20 ? 10 : 0. Only the call target changes, so each chart is filled identically.

Nothing outside this file should need to change. The helper was private before, so no other code could have called it. Inside CalculationTests the unqualified Data calls still resolve to the same method. In CalculationVariantTests each call must be qualified, or it will not compile once the local copy is gone. I go through each call so none is missed.

No new test is needed, because this is a refactor and the existing tests are the check. The fixed-offset, zero-weight, centered-average, X-distance, exponential, Akima, approximative-spline and fitting-callback tests should all pass unchanged. If any of them fails after the switch, the two copies were not really identical, and I should look at that before continuing.